The RegNrlT registration form has three problems. The PayTM payment check uses the stored wallet value instead of the instrument number the operator types into the form, so it can look up the wrong payment. If generating the registration number and invoice returns nothing, the form fails when it checks the result. After a registration is finalised and its invoice number is filled in, the status controls stay editable. The form should check the entered instrument number, handle a missing result without failing, and lock the status once the invoice exists.

In the PayTM branch, the form sets WalletVal from PayTMWalid and then passes PayTMWalid to CheckPayTMPayment as the instrument argument. The value the operator actually enters is in txtInsNo, and the payment should be checked against that. I pass txtInsNo.Text in that position instead. I keep the WalletVal assignment because other code probably reads it; that needs a look. The result is still read from tbl.Rows(0)(0) into PayTmStatus.

GenerateRegNoAndInvoice is assigned straight into DTgenRegNoAndInvoice, which replaces the New DataTable created on the line before it. If the helper returns Nothing, for example after a failed call, reading .Rows.Count throws. I add an IsNot Nothing check before the Rows.Count > 0 check, joined with AndAlso so the second check never runs on Nothing. This makes a null result take the same path as an empty table. I do not wrap the call in a Try, because that would also hide real SQL errors.

Once txtInvoiceNo is filled and btnPrint and btnEMail are enabled, the registration is final, so I call DisableStatus() there. That keeps the status from being changed after the invoice exists. I still need to confirm what DisableStatus touches and that nothing later in this branch turns those controls back on.

A test should check three things: CheckPayTMPayment receives txtInsNo.Text; a Nothing result from GenerateRegNoAndInvoice does not throw; and the status controls are disabled once an invoice number is shown.